Address lookups in the geocoder service should run in the background so the shell stays responsive. Today nothing performs the actual geocoding for a queued request. That work should use the request's provider mode and the user's UI language, and report hits, success and any error message back to the result callback.

The service already has a completion path. It unpacks a LoadRequest from the worker's result and calls ResultCallback with Results, Address, Success and ErrorMessage. What is missing is the DoWork handler that fills those fields in. I'll add OnDoWork. It takes the LoadRequest from e.Argument, calls the existing Geocode with this.Shell, the request's Mode and Address, and a language code. It copies Results over, sets Success to the inverse of HasError, takes ErrorText as the message, and passes the same request object back as e.Result. Returning the request itself means the completion handler keeps the original Address without needing any extra state.

For the language I use CultureInfo.CurrentUICulture.Name with '-' replaced by '_', so a name like "en-US" becomes "en_US". I still need to confirm that Geocode and its providers expect that format. I also need to check that the handler is actually wired to the worker's DoWork event elsewhere. Geocode may call GetProxy, which casts the shell to the UI shell interface and throws if the shell doesn't implement it. An exception on the worker thread would surface through RunWorkerCompleted's Error rather than through the request, so the completion handler should probably check for that. A test should assert that a failed response maps to Success false with the error text, and that the address round-trips unchanged.